In the loop of FaceTextureEdit that builds one finish tile per wall section, each new SceneObject is first put into a local variable and then added to model.Objects on the next statement. The variable is never read anywhere else, so it only adds noise to an already dense block of code. Please tidy this so the tile object is added to the model directly where it is built. Behaviour must stay exactly the same: same objects, same order, same validation.

Inside the per-tile loop, the code picks the host section with First (which throws if no section qualifies) and then builds a SceneObject. That object gets an Id from r.Id and the post-incremented number, a label from FinishLabel, a position along the face normal offset, a size, a rotation, the host's colour, and the finish UV rectangle. It is stored in obj, and the only later use of obj is model.Objects.Add(obj). After the loop, model.Validate() runs and the model is returned.

Since obj has no other reader, I can pass the object initializer straight to model.Objects.Add. Every property expression stays the same. That includes number++ in the Id and the remove handling, where TextureId becomes empty when r.Remove is set. Objects are still appended in the same order. The host lookup stays a separate statement before the Add, because host feeds both the label and the colour. Folding that lookup in as well would make the call unreadable. It would also hide where the First exception comes from, so I leave it alone.

I need to check that obj is not referenced again further down the loop body. The loop closes right after the Add, and obj is declared inside the loop, so nothing after the loop can see it. No other files have to change. Existing tests should pass unchanged. A test worth having pins down the generated tile ids, positions and FinishUv for a known face, to confirm the output is identical.